The OnImpact wrapper in PoisonArrowController does not compile. The line that stores the unboxed SurfaceImpactInfo in the argument buffer gives an IntPtr where a raw pointer is expected. The wrapper needs to build so the project compiles and poison-arrow impacts can be forwarded to the native method.

The wrapper allocates a one-slot void** buffer with stackalloc. It unboxes the native impactInfo object with il2cpp_object_unbox and writes that result into the slot. The buffer then goes to il2cpp_runtime_invoke through the virtual method lookup. il2cpp_object_unbox returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment fails to compile. The value is correct: runtime_invoke expects value-type arguments as pointers to their data, and the unboxed pointer is exactly that.

The fix is an explicit (void*) cast at the assignment, which is the smallest change that keeps the invocation path as it is. Calling ToPointer() on the IntPtr would also work. I'm keeping the cast because it matches how this code already casts unbox results elsewhere. Nothing else in the method needs to change. The real check is that the method compiles. A runtime test would confirm that OnImpact still dispatches through the vtable and that the impact data reaches the native side intact.